In the headless host, "click Name" can hit the wrong object. It picks any active object with that name, even one hidden behind an open popup or otherwise not on screen, and it cannot pick a button by its path. The host also has no way to simulate the app being paused and resumed. Clicks should reach what a touch would reach: the object in front, on an open popup first. Clicks should also accept a path ending such as "Popup/Button". Commands to pause and resume the app are wanted too.

Right now Click collects every active object whose name equals the argument and reverses the list, so the last-opened one comes first. It prefers one with an IPointerClickHandler or IPointerDownHandler. That ignores whether the object is actually shown and whether a popup is covering it. Many popups share button names like "Close" or "Play", so the target can be a button behind the popup. An exact name match also gives no way to disambiguate. The screen report is being reworked to group objects under the open popups and print relative paths. So I want Click to use the same notions the report uses: ScreenReport.Matches for a name or path-end match, ScreenReport.IsShown as a filter, and ScreenReport.OpenPopupOf to order the candidates. That way everything the report prints can be clicked. I sort with OrderByDescending on "belongs to an open popup", which is stable, so the reverse order still breaks ties. I keep the handler preference and fall back to the first match.

For pause and resume I send OnApplicationPause true or false through UnityPlayer.SendApplicationMessage and then step a frame so the handlers run. I still need to check that SendApplicationMessage exists in UnityPlayer and reaches all behaviours. Tests should cover these cases. Two "Close" buttons, one on an open popup: the popup's button is clicked. A path like "Popup/Button" resolves. A hidden match is ignored and reports "no active object".